Several IS25 register steps ignore the result of their SPI reads. This covers the ASP read in the top/bottom selection, the status register read, the password register read and the protection-mode read. When the device does not answer, these steps carry on with whatever buffer came back. They can then store, log or act on garbage. A failed read should stop the step with a clear error that names the register. Tests need a way to make a specific command fail, so that each step can be checked against a device that stops answering.

The test double wraps the simulated FPGA. For a read it forwards the call to `_fpga.ReadDataFifo` and then passes the data through `OnRead`. Writes go straight through as well. Nothing in it can make a single command fail, so none of the new "Failed to Read …" or "Failed to write AutoBoot Register" checks can be exercised. My plan is to give it a `Failing` set of command codes. `ReadDataFifo` and `WriteCmdFifoData` return `spiApiResponse.Failed` with a message that names the command in hex, and they skip the FPGA for any code in the set.

On a failed read the `out` parameter still has to be assigned. I set `data = new byte[length]` before the check. That way a caller that ignored the response would see zeros instead of crashing, although the production code now throws first. I keep `OnRead` out of the failure path, since there was no real read to transform. The other FPGA methods pass through unchanged. Failing is decided by the command byte alone, which is enough for the register commands under test, such as 0x27, 0x2D, 0x2B and 0x15.

The tests should pin down a few things. Each step throws with its specific message. In the password test, a failing 0x27 is reported first, and after adding 0x2D that step reports the protection-mode read even with 0x27 still failing, so the protection-mode read comes before the password read. A failed ASP read or AutoBoot write must leave the simulated ASP bytes at 0xFF and leave `AutoBootReg` unchanged. Since `Failing` persists across calls within a test, the tests have to add codes in order.